Saved progress can hold a level number past the last real level, for example a Level or MaxLevel pref of 9 or higher. A player then lands on a level that does not exist. Finishing a level they are only replaying can also move their furthest-level record. I want saved and loaded levels held at level 8 at most. I want completing a level to advance MaxLevel only when it is the furthest level reached, and never past 8. Progress should stay consistent and playable.

LevelManager reads the Level and MaxLevel prefs at startup, and LoadLevel and LevelComplete write them back. Nothing in that path seems to stop a stored value above the last level. A stale or bad pref of 12 or 11 probably leads to a missing level scene or panel. I need to confirm how LoadLevel picks its target and what LevelComplete does with MaxLevel. I will clamp at load time and on every write, not only when a level finishes, so existing bad saves repair themselves on startup. The startup repair must rewrite both prefs to 8 and show Level8. LoadLevel(9) must also leave Level at 8.

In LevelComplete, MaxLevel should rise by one only when the current level equals MaxLevel. Replaying level 3 while MaxLevel is 5 must leave it at 5. Completing level 5 should make it 6. Completing level 8 with MaxLevel at 8 must stay at 8. The tests should pin down these three cases and the startup clamp. Endless mode drives NextLevel through ButtonManager and still needs to land on a valid level, so I will check that it also respects the cap.